The pickup message component exposes its UILabel through a public field named `bla`, which tells a reader nothing. Pickup code elsewhere reads the label's text through that field. The field should have a descriptive name so the pickup-message code and its callers are easier to read and maintain. Behaviour must stay exactly the same.

PickupMessageTween holds its UILabel in a public field called `bla`. Start fills it with GetComponent<UILabel>() and clears the text. SetText writes the message into it. Stop checks whether the text contains "Toilet" so that a plain stop leaves toilet messages showing. The reset path sets the label colour back to white. Nothing about this is broken; the name is simply meaningless. I'm renaming it to `label`, which says what it holds and matches its UILabel type. I'm keeping it a public field rather than wrapping it in a property, because callers reach into it directly and a field rename keeps the change purely mechanical.

The field is public, so every outside reference has to move at the same time. Pickup reads `pickupMessageTween.bla.text` to decide whether to reset the counter for cash and nitro runs. A project-wide search should catch any other readers. If this component is set up in a scene or prefab, the serialized label reference probably gets replaced in Start anyway, but that still deserves a check. The likely test is that pickup messages, counter resets and toilet-message persistence all behave as before.